A device that has not been probed yet (as identified, its sides code is 9) loads no default image today. It only gets one once it has been identified. It should load the base module alone, the same as code 0, so it shows a usable standard layout right away.

Today the sides select in this standard routine matches case 0 and loads the base image at path with every slot set to "leer". It also has its other listed codes, such as case 4, which puts imm0030 in slot 4. Any code that is not listed loads nothing. So a device whose sides is still 9, meaning not yet probed, falls through and ends up with no image. The simplest fix is to treat 9 exactly like 0. Until probing says otherwise, the base module alone is the honest default. I add 9 to the existing case 0 branch rather than writing a separate call, so the two cannot drift apart.

The same idea applies elsewhere. The CAI dialog should show the CAI1000 picture for "CAIxxxx". The TC20 device should load the TC2000 image for "TC20x:". The comment about unlisted codes needs updating to mention 9. A test should check that sides 9 loads the base path with all slots "leer", and that codes 2, 3, 13 and 24 still load nothing.